The menu tests check that a new game starts, but nothing checks that a saved game can be loaded back through the menus. We need coverage for the full path. Save a game in progress, let it run on, then open the load menu, pick the save and confirm the warning that the current game will be lost. The game should come back on the same map with the saved clock and the same team, and it should be paused. Without this, a regression in loading could ship unnoticed even though it is what players rely on.

The test class already drives the game through a chain of states: booting, running to the main menu, starting a new game, running frames. It also has a Click helper that invokes a named method on a component, as a button press would, and it checks the time scale and EngineHost.Errors at the end. The one thing still missing is the round trip from saving to loading. I want a test that plays a new game for a few frames and saves it under a name. It records the map's unique ID, the clock stored in the save file and the sorted list of monster character types. Then it runs further so the live clock moves past the saved value. That last step matters, because otherwise a load that silently fails would still look correct.

Several tests will need the "new game played for N frames" preamble, so I'm adding a small private helper for it instead of repeating the four calls. For the saved clock, I read TimeSinceGameStart straight from the save file's JSON rather than reading the live DayNight value at save time. The file is what loading restores, so the file is the reference to compare against.

The load itself goes through MapFileMenu as a user would do it. I switch it into load mode and expect exactly one file button, labelled with the save name. I click that button, then submit, and assert that the message box is shown, since a game is in progress. I confirm the box, expect a LoadingLevelState, and run until the state is InGameState with MapManager reporting the map loaded. After that I run 60 more frames so that pausing is actually tested: a running clock would advance well past the saved value.

The assertions need care. The map file name should be the one the test setup uses, and m_bNewGame should be false. The map ID and the sorted team should match what was recorded. The time scale should be 0 and the start panel should not be shown. For the clock, the frame in which the state switches probably still runs at the saved speed, so an exact equality would be fragile. I allow a range from the saved time up to one frame of 1/60 s plus a small epsilon. Finally, no engine errors should have been logged.